The lower bound on the wait for the agent's result is named as if it applied only to store imports, but it bounds the done-timeout for every job. This misleads anyone tuning it. The imaging page's log view also builds its own error and warning row tints instead of sharing them with the other log views, so the colours can drift apart. Rename the bound accurately and share the tints.

The timeout calculation returns StoreImportWaitTimeoutMinutes straight away when usedBytes is zero or negative. Otherwise it computes three times the raw transfer time plus 30 minutes and clamps the result between that constant and 480. The constant's own comment calls it the lower bound of the wait for the agent's result, so the "StoreImport" name is wrong. I am renaming it to MinDoneTimeoutMinutes where it is declared. Its value stays 120. In this file I update the early return, the Math.Clamp call and the worked example in the comment so they all use the new name. Behaviour does not change. A test should check three things: a non-positive size returns the lower bound, the 100 GiB at 53 MB/s example still gives 127, and very large inputs cap at 480.

The log row background currently creates a new SolidColorBrush on every row, with alpha 20 for errors and 18 for warnings. I am pointing it at shared brushes, LogPalette.ErrorRowBg and WarnRowBg in WelvaTo.App.Views.Controls, so every log view uses one definition and rows stop allocating brushes. I still need to confirm that those shared brushes have the same ARGB values as the current ones, or the tint will change visibly. Transparent stays the default for all other severities. The sibling partials are doing related renames at the same time (jobStart, capacityEx, mtConnectError, and VhdxOverheadFactor replacing a literal 1.35), so I must build the whole class and check that no reference to the old names is left.